Opening a player's card from the transfer screen leaves the game's database connection open. The card opens a connection to load the player and never closes it, even when loading goes well, so handles to the database file pile up each time a card is shown. After a card loads, on success or failure, the database should be open no more often than before.

The player card's loading method creates `chaineconnexion52` inside the try block and opens it. It runs a reader over DYN_joueur for `IdJoueur`, fills the card, and only catches exceptions to show a message box. Neither the connection nor the reader `resultat` is ever disposed, so every card opened leaves the file handle behind. I'm moving the connection and reader declarations above the try and adding a finally that disposes the reader when it exists and then the connection. That covers the success path and the exception path alike. A using block would be neater, but the method body is very long and already built around one try/catch, so a finally changes the least. The reader can be null if Open or ExecuteReader throws, hence the check. The drawing routine nearby also leaks pens, brushes and a font, so I'll dispose those too. A test should open the transfer screen and count the process's descriptors pointing at the database file. It reads `/proc/self/fd` through readlink and compares against the path in `ConnexionString`. Then it opens a card from `dataGridView1` and asserts the count is unchanged.